The profiling helper keeps one enter/leave stack for the whole process. When two threads profile methods at the same time, their Enter and Leave calls interleave on that shared stack. Leave then pops another thread's entry, reports a mismatch or a wrong duration, or throws as if Leave had no Enter. Each thread's Enter/Leave pairs should be matched only against that thread's own calls, and StackCount should report the calling thread's depth. That way profiling stays correct in multithreaded code.

Right now `_stack` is a single static `Stack<EnterMethodInfo>`. Enter pushes an `EnterMethodInfo` holding the full method name and `DateTime.Now`. Leave throws `InvalidOperationException` if the stack is empty. Otherwise it pops the top entry and matches it against the caller by the full method string. Because that stack is shared, an Enter on a second thread lands on top of the first thread's entry. The first thread's Leave then pops the wrong entry. `Stack<T>` is also not thread-safe, so concurrent pushes and pops can corrupt it.

A lock around the shared stack would fix the corruption but not the pairing problem, because the entries still interleave across threads. Nesting is a per-thread concept, so the stack should be per thread. I'll make `_stack` a `ThreadLocal<Stack<EnterMethodInfo>>` with a factory that creates an empty stack on first use. Every Push, Pop and Count then goes through `.Value`. That needs `System.Threading` imported. `StackCount` keeps its name, now reports the calling thread's depth, and its doc comment should say so. Other `_stack` uses in the file probably need the same `.Value` treatment, so I'll check the rest of the class. A thread that enters and never leaves simply leaves its own stack behind. It no longer disturbs anyone else.

The test should Enter on the test thread, then run a thread that only calls Enter, join it, and Leave on the test thread. With a shared stack that Leave would pop the other thread's entry. With per-thread stacks it pairs cleanly. The existing checks still have to pass: the depth is unchanged after nested calls, and Leave without Enter still throws.